In the Ps application, changing processing (IMP) or camera (PS) settings does not mark the current profile as modified in the main window. Only changes to Core settings do, so users can lose edits or get no prompt to save. Also, the busy indicator behaves inconsistently: the presenter sets up the indicator's parent, but the timer gets a separate one that may never show correctly. Edits in any of the three modules should flag the profile as changed, and the whole application should use one busy indicator.

At startup, Main registers three settings objects with ProfileStore: CoreModuleAppSettings, IMPModuleAppSettings and PSModuleAppSettings. The main window only reacts to Core's profile-modified signal. IMP and PS raise their own LatestProfileModified events, and nothing in Main wires them to Core. I'll keep the Core instance in a local and subscribe handlers to the static IMPModuleAppSettings.LatestProfileModified and PSModuleAppSettings.LatestProfileModified events. Each handler calls core.LatestProfileModifiedCallback(), so all three modules end up on the one path the window already listens to. That seems simpler than making the window subscribe to three events. Because the events are static, the subscriptions live for the whole process, which is fine here. I still need to confirm that the callback tolerates being fired off the UI thread.

In BuildContainer, types count as shared only through ServiceMetaAttribute.Shared. Everything else is registered per dependency. The busy indicator therefore gets one instance per consumer, and only the presenter's instance receives a parent control. I'll extend the shared predicate so that any type assignable to IBusyIndicatorService is treated as shared. This leaves the attribute path unchanged, whereas marking the attribute on the type would be more scattered. It needs the Mars.inPhoto.Core.Services using.

The message service's Observable.Start on the UI scheduler would block if called from the UI thread. It is now inlined in that case. A test should check that an IMP or PS modification flips the main window's modified state. It should also check that the presenter and the timer resolve the same busy indicator instance.